The single-number math functions such as COSH, SINH, TAN, COS and DEGREES currently derive from LookupTable. That base takes OAuthProvider and TrampolineSym and has GetQueryOrForm as its hook. They should sit under the PowerManagment hierarchy instead, so that all these evaluators share one consistent base and calling convention.

ThingOne is a sealed evaluator that takes a double and returns Math.Cosh of it. It inherits from LookupTable, passes an OAuthProvider and a TrampolineSym to the base constructor, and overrides GetQueryOrForm(double, bool). The same shape repeats across a family of sibling classes: the trig, hyperbolic and degree/radian functions. All of them are moving to PowerManagment at once, so ThingOne has to move with them, or it will be the only one left on the old base.

I'm changing only the base class, the constructor parameter types (to TracedNode and AuthorityFake), and the override name (to MinusKey1). The body stays exactly the same. Large inputs still overflow to infinity here, as the comment says, and nothing checks for it. The code that constructs ThingOne probably has to pass the new argument types, and that still needs a look. A test should confirm that COSH still returns Math.Cosh, including an infinite result for large inputs.